The EoCPlugin no longer compiles. The bare name `ResourceManager` is now ambiguous because the editor's own resource manager type is in scope next to `System.Resources.ResourceManager`. The plugin should build again, and every toolbar button, including the wall construction gizmo toggle, should still load its icon from the "EoCPlugin.Icons" resources.

Here the wall construction gizmo button is set up by building a `ResourceManager` with the base name "EoCPlugin.Icons" and the executing assembly. It then casts `GetObject("ToggleWallConstructionGizmo")` to `Image`. The unqualified name only worked while `System.Resources.ResourceManager` was the single candidate. The editor's `ResourceManager` (the singleton with `Instance` and `GetResources()`) now lives in an imported namespace too, probably `DortaLor`, so the compiler can't pick one. The same kind of clash shows up elsewhere, such as `FileAccess` against the one in `System.IO`, and `DockContent`.

I could drop the `System.Resources` using or add an alias per file. Whether anything else in each file still needs that using is something I'd have to check first. Writing `System.Resources.ResourceManager` in full is local and behaves identically, and I'll apply it the same way in every panel that loads icons. Runtime behaviour stays the same. The check is that the plugin builds and the gizmo button still gets a non-null image.